In sync TCP mode, a message exactly one receive buffer long, or longer than that, should reach the server whole, with its bytes intact and not merged with the next message. Today this is covered only by comparing received lengths, using zero-filled data and a short follow-up message, so corrupted content or bad handling of messages spanning several buffers could go unnoticed.

The current test sends a zero-filled array of `SocketBase.DefaultBufferLength` bytes, then ten more zero bytes, and only checks that the lengths come back as 10 and the buffer length. Sync messages are padded with a single 0 byte as an end mark, so all-zero payloads are a weak probe: the test cannot tell whether the right bytes arrived, or whether data and end marks have been confused. It also never sends anything larger than one buffer, so reassembly of a message across several reads goes unchecked.

I am strengthening the test rather than adding a separate one, since its setup already fits. I collect the received `e.Data` arrays instead of their lengths and compare whole contents. The payloads are built from `i % 255 + 1` and `i % 251 + 1`, so no byte is 0 and none can be taken for the end mark. The different moduli make the two patterns differ, which helps catch stray bytes carried from one message into the next. The second message is 20000 bytes, probably several buffers long, and it must come back as one message that equals what was sent. The test should fail if content is altered, split or merged at either size.